The sprite-sheet cell lookup in the main menu's wavy "deluxe" title uses names like `counter`, `xT1` and `yT1`. These names don't say what the values are. Across the menus the same lookup even calls the per-row count `rows`. The variables should have clear names, and what gets drawn must not change.

In the main menu loop, each letter's source rectangle comes from the tile index `i`. The code divides `deluxe.Width` by 16 to get the tiles per row. It calls that `counter`, then derives `yT1` and `xT1` as the row and column, and builds a 16×16 rectangle from them. The math is right, but the names hide it. The same pattern elsewhere uses `num`/`num2`/`num3`, or `rows` for what is really a column count. I'm renaming to `columns`, `row` and `column` so every menu reads the same way. I'm only renaming, not pulling out a shared helper, because each call site passes different sizes and feeds its own `SPPGraphics.Draw` call.

I'm not changing behaviour. That includes the case noted in the comment: a sheet narrower than 16 pixels makes `columns` zero and the division throws. That deserves its own fix later. A test should check that the source rectangles for each index are identical before and after the rename.